The mount Upgrade button is meant to appear beside the mount the player is riding, but in practice it cannot be reached by clicking. The saddle test gets around this by calling the panel's upgrade handler directly, so it never shows that a player can ride a mount and then open the level panel. The wanted behaviour is the real flow: pressing the ride button on a mount makes the player's character info name that mount, and the Upgrade button then appears. Clicking it opens the level panel, where saddles raise the mount's level until none are left.

Today the H3 test selects mount 50027099 and then calls `panel.OnUpgradeClick(null)`. Its comment gives the reason: the Upgrade button sits beside a preview of the player riding the mount, and that preview needs the mount model's seat. The saddle presses go through the `Press` helper on the level panel, and the exp label is read straight from the `UILabel` component. None of this proves a player can get there by clicking. I want the button to depend on the ride itself: once `PLAYER.CurrentActorInfo.mountId` names the mount, the Upgrade button should show. The ride request probably has to carry enough for the server to say which pet is ridden, so the request-building code and its message still need a look alongside the panel.

I will rewrite the test around real clicks. It clicks `Sprite_GreenBtn` on `Panel_MountNew(Clone)`, waits until `mountId` is 50027099, clicks `Sprite_Upgrade`, and then clicks `Sprite_Level` once for each saddle, leaving 8 frames between clicks so each request can settle. I could keep calling the handler, which is what the code currently does, but that would leave the button's visibility untested, and that visibility is the actual problem. The checks stay the same: saddle 3104 runs out, and exp plus 100 times `propLevel` rises by 10 per saddle.

There are two edge cases. First, with no saddle left, a further click must be refused before any request goes out. After 20 frames the total must be unchanged, and the screen dump of the level panel must show `Label_Exp` with the current exp. Second, riding now changes state, so `finally` has to undo it. If `horse.IsEquip` is 1, the test clicks the ride button again and waits for both `IsEquip` and `mountId` to return to 0 before closing the panel. Otherwise later tests would start with the player still mounted.